The test `Site` helper exposes the event log file path as a public field, so any test can read or depend on that raw path instead of going through `ReadEventLog()`. The path should become an internal detail of `Site`, with tests reading the log only through `ReadEventLog()`, which keeps the class's surface small and easier to change.

Today `Site` keeps the path to `App_Data/aldefen.minid.log` under the site folder in a public readonly field, `EventLog`. The constructor deletes that file before starting the site through `run.sh`, and `ReadEventLog()` opens it with `FileShare.ReadWrite` so it can read while the running site still holds the file. The path is only needed inside the class, yet being public invites tests to couple to the file location or open the file themselves without the shared-access handling.

I plan to make it a private readonly field, renamed `_eventLog` to match `_run`, and point the delete and the `FileStream` at it. A private property would also work, but nothing outside needs the value. Behaviour stays the same: same path, same delete, same read mode. What still needs a look is whether any test or subclass of `Site` reads `EventLog` directly. Those would stop compiling and should move to `ReadEventLog()`. The existing tests that call `ReadEventLog()` already cover this, so no new test is needed.